Printing a form that is already on screen uses whatever layout the window last gave it. The printout then has the window's width and not the 800-unit page width that forms loaded from a file are printed at. Both paths should print at the same width, and afterwards the on-screen form should go back to fitting its window.

The file-based path builds a new FormView and shows it. It then calls Measure with width 800 and infinite height, Arrange to its DesiredSize, and UpdateLayout before PrintVisual. The path that prints an existing form passes it straight to PrintVisual, so its size is whatever its host window arranged it to. I'll move the measure, arrange and update steps into one private helper and call it from both paths. Duplicating the three calls would let the two paths drift apart.

For an on-screen form, forcing an 800-wide arrange leaves it sized wrongly in its window after printing. So once PrintVisual returns, I invalidate the measure of its visual parent, taken through VisualTreeHelper.GetParent and cast to UIElement. That makes the window lay it out again at its own width. The parent may be null or not a UIElement, so the call is null-conditional. If PrintVisual throws, the catch is reached and the invalidate call is skipped. A test should check that the printed visual is 800 wide in both paths, and that the on-screen form regains its window width after printing.